The map screen script's Update method and its cash-offer and review handlers are harder to read than they need to be. Update compares booleans against a local variable named True, declared only so it can be compared to. The handlers that move the pause collider first store a literal in a throwaway float named movepos and then assign that to the position. It is the same cleanup pattern being applied to the store callback script. Behaviour must stay exactly the same: the same drag movement, the same Escape handling for the cash offer, and the same collider positions.

In Update, a local bool True is set to true and then used in positionCheckX == True, positionCheckY == True and goCash.active == True. Comparing a bool to true gives back the same bool, so using positionCheckX, positionCheckY and goCash.active directly as conditions keeps the logic identical. The variable also looks like a keyword, and that is confusing. The cash-offer branch, GocashClose and the review-close handler each declare a float movepos that is used once, to set the pauseCollider or PauseCollider position to x 0, x 30 or z 1. Assigning those literals directly to v.x and v.z stores the same value, because the float just held that literal.

I considered a named constant for the 0 and 30 collider positions. A name would add something new, though, and the existing comments already explain what x 30 and x 0 mean and that the two must match. So I keep the literals and leave the comments as they are. The store callback script is getting the same treatment: its dead w and q temporaries and the on flag go, and KeyCode.@Escape becomes KeyCode.Escape. I should check the rest of this file for other temporaries like these that I have missed.

There are no edge cases here, since no types or values change. The literal 0 or 30 converts to float just as the declared float did. A manual check should confirm a few things still work. Dragging still moves the map only along the allowed axes. Escape still closes the cash offer only while goCash is active. The pause collider still moves to x 0 when the offer opens, back to x 30 when it closes, and to z 1 when the review closes.